When a task's content is loaded and the package type cannot be resolved, loading quietly returns without any pre-task packages. The task then looks as if it has no package content, which hides the real problem. Package content should always be loaded, or the failure made visible.

Right now LoadTaskContent calls GetPackageType(). If that returns null, on the assumption that the "package.data" component is not installed, it returns early. It never builds the Exportable prototype, never runs the TaskContent subquery and never loads the "PreTaskPackage" entries. The caller gets a task that looks complete but is missing its packages, and nothing says why. I want to drop that early return so package loading is no longer optional in this method. I am not keeping the guard and adding a log line, because a task loaded without its packages can be saved back or shown as wrong data. That is worse than failing.

The catch is that once the guard is gone, a null packageType flows straight into Exportable.New and LoadFromDBWithSQL. So GetPackageType probably needs to either always resolve the type or fail with a clear error of its own. I still need to look at how it resolves the type and whether other callers carry the same null check. A test should show that a task with PreTaskPackage content gets those packages back. It should also show that when the type cannot be resolved, loading fails with a clear error and does not return an empty package list.